The pie chart screen's date range filter drops records. On first load the range starts on the 1st and ends on the last day of the month, but both ends keep the current time of day, so earlier records on the first day and later records on the last day are left out. Changing the dates can also fail or pick the wrong day, because the time fix-up depends on the device's culture. Selecting a slice crashes when there are more products than pie colours. The whole days should be included, and selecting any slice should work.

Right now the constructor writes `_fromDate` and `_toDate` straight from `DateTime.Now`. Writing the fields directly skips the setters, so the setters never force the times. The start is the 1st at whatever time the view model is built, and the end is the last day of the month at that same time. Because the filter uses >= and <=, a record from earlier on the 1st, or later on the last day, is left out. I want the default range to match what a user picks by hand: the first day from midnight and the last day through 23:59:59. So I will build both ends from `DateTime.Today`, and I will push the end to 23:59:59 in the constructor, since the setter does not run there.

The setters have a quieter problem. They format the date as "dd-MM-yyyy", add a time formatted from the date with a fixed format string, and pass the string back through `DateTime.Parse`. That parse uses the current culture. Under a month-first culture, a date like the 17th will not parse, and a date like the 5th of March comes back as the 3rd of May. The time is also built through a custom format string where ':' is the culture's time separator, which adds more fragility. There is no reason to go through a string at all. `_fromDate.Date` gives midnight. `_toDate.Date` with 23 hours, 59 minutes and 59 seconds added gives the end bound. I will use the same shape in the constructor so the two paths agree. I will keep the 23:59:59 bound rather than switch to an exclusive "< next midnight". That keeps the <= filter the comments describe and does not touch the query side. The catch is that a record inside the final second's fraction after :59 is still excluded, just as it is today.

The `ExplodeIndex` setter looks up `GetPieColors()[this.explodeIndex]`. That colour list has a fixed size, but `ErrorOnProducts` can hold any number of products. If the chart shows more slices than there are colours, the chart probably cycles its palette, and selecting a slice past the end throws. Taking the index modulo the list's `Count` wraps it the way the palette most likely wraps. That way the legend tint still matches the slice colour. Clamping to the last colour would give the wrong shade, and lengthening the list only moves the limit. Because of this, the setter's rule changes: the value only has to be -1 or a valid index into `ErrorOnProducts`. I will also update the comment in `GetPieColors` so it says the index is wrapped to the list length.

Edge cases to keep in mind. `DateTime.Today` read several times in one expression could in theory cross midnight, as `DateTime.Now` already could. The window is tiny, so I accept it. On the 1st, the from-date offset is zero. On the last day, the to-date offset is zero and only the time part changes. A negative explode index never reaches the colour lookup, as far as I can tell from the guard, but the surrounding condition is worth a re-check.

Tests should check that a new instance has `FromDate` on the 1st at 00:00:00 and `ToDate` on the month's last day at 23:59:59. They should check that setting either date under a month-first culture such as en-US keeps the same calendar day with the forced time. And they should check that with more products than colours, setting `ExplodeIndex` to an index past the colour count does not throw and gives a tint equal to the wrapped colour with alpha 0.4.